The BPMN import code that resolves a task's references is hard to read and review. Its locals have meaningless names such as attribute1, attribute2, attribute3, str, s, s1, ohRef1 and ohRef2. A reader cannot tell which BPMN attribute or cached value each one holds without tracing it back, and that makes it easy to mix up the messageRef and calledElement handling. I want these variables to say what they hold, with import behaviour left exactly as it is: the same lookups, the same warnings and the same choice of called process.

The method resolves several things from the task's XML attributes, and each one sits in a local with an unclear name. It reads messageRef into attribute1, looks it up through bpmeFactory.LookupRef and sets OhTask.Message, or logs BPMNReferenceNotFound. It reads calledElement into attribute2 and tries LookupRef. If that fails and the value starts with an underscore, it falls back to GetProcess. After that it walks lOhProcess and collects candidates in two ways: either attribute2 ends with the process's cached qualified name, or the process's cached internal UUID ends with attribute2. When several candidates match, it keeps the one whose IcwProcessId shares the most characters with the task's own process id, using NumberOfEqualChars against s1. At the end it handles operationRef, default and scriptFormat in the same style.

Nothing here is broken. The problem is readability. The names attribute1, attribute2 and attribute3 only give the order of the reads. A reader of the candidate loop has to remember that str is a qualified name and s is an internal UUID. That matters because the two tests run in opposite directions. One asks whether the called element ends with the qualified name. The other asks whether the UUID ends with the called element. With generic names it is easy to "fix" that asymmetry by mistake.

My approach is to rename, and only rename. Each local takes the name of what it holds: messageRef, calledElement, qualifiedName, internalUuid, taskProcessId, operation, defaultFlow and scriptFormat. I am not extracting helper methods for the candidate search. I am also not merging the two EndsWith checks or making them symmetric. Either step would be a behaviour question and belongs in a separate change. Even the fact that one process can be added to source twice, when both checks match, stays as it is. FirstOrDefault and the NumberOfEqualChars comparison see the same list as before.

I have to watch for collisions in scope. ohRef is already declared inside the messageRef block, and the operationRef pattern variable was ohRef1, presumably to avoid that name. Renaming the pattern variables to operation and defaultFlow removes that concern. I still need to check that neither name clashes with a field or another local later in the method, since C# pattern variables leak into the enclosing scope. The names current, i, equal and callAbleProcessElement stay as they are. The early return when TaskType is not IcwTaskNodeTypeScript also keeps its position, so scriptFormat is read only for script tasks, as before.

No other code should need to change. Every renamed symbol is a local or a pattern variable, so nothing outside the method can refer to it. The strings passed to LookupAttribute ("messageRef", "calledElement", "operationRef", "default", "scriptFormat") keep their exact spelling, and so does the warning format argument. I am applying the same kind of cleanup to the tool-window icon variable in the Bpanda connector component, which is also a pure rename.

Since behaviour must not move, tests should pin down the existing outcomes. The first covers a task whose messageRef resolves and one whose messageRef does not resolve and logs a warning. Then a calledElement that resolves directly, and one starting with an underscore that is found only through GetProcess. Then a calledElement that matches by qualified-name suffix, and one that matches by internal-UUID suffix. When multiple candidates match, the one sharing the most leading characters of process id with the task's process must win. Last come a script task with and without scriptFormat, and a default flow getting IsDefault set.